Libraries loaded from the application's Libraries folder get their display name (such as Standard Library for StandardLibrary.spfx) by guessing their position in the project's library list. The name should go straight to the library actually loaded, and nothing should be renamed when a duplicate load is refused. Loaded libraries should also work through the GalteZa library interface.

Today the code reads NumberOfLibraries, calls LoadFromFile(path, null), and, if the count grew, casts libraries[count] to LoadableLibrary and calls SetName. That only works if a newly loaded library is always appended at the end. Any other ordering would name the wrong entry, and the count test is an indirect way of detecting a refused duplicate. I would rather have LoadFromFile hand back the library it loaded, or null when it refuses one already there, and call SetName on that through a null-conditional cast. This drops the index bookkeeping and quietly skips the refused case. The collection's LoadFromFile has to change to return that value, and its other callers probably need a look.

Alongside this, LoadableLibrary takes on GalteZa.ILibrary. FileName comes from the source path. Update walks Objects and refreshes each definition the model's registry reports it can update. Tests should check three things: the returned library carries the given name, a refused duplicate throws nothing and renames nothing, and a missing file or load set to false does nothing.